The arcade mode cannot reach its checkpoint. SessionData loads a popup named "popupArcadeCheckpoint" by name, but the test assets never provide one, so arcade runs fail at that point. A checkpoint popup is needed whose OK button closes it, so arcade tests can go past a checkpoint.

The static Items class builds the popups the game loads by name. It creates each one with Popup<T>, wires its buttons with Button(gameObject, name, target, method, flag), and registers it as a resource where needed. The gestures popup and PopupIAPResult are built this way. SessionData loads "popupArcadeCheckpoint" by name, but Items never creates or registers it. The new EndTests cover the arcade and set up saves at an arcade checkpoint index, so they need the popup to exist.

The checkpoint needs no special behaviour, only a way to dismiss it. A plain PopupBase with one "buttonOk" that calls "Close" is enough, so I won't write a dedicated popup class. I'll place it next to the other popups and register it under the exact name SessionData uses through Engine.RegisterResource. I still need to check that SessionData really looks it up under that name. A test should start the arcade at a checkpoint, tap OK, and confirm the popup closes and play goes on.